When a previous invoice has had a return recorded against it, the figures we pull for that invoice are wrong. Its payment details (PayX), its extra charges (shipment charge, round-off and card fee) and the sum of its line totals can all be taken from, or include, the return's records instead of the original sale's. The invoice value shown for the earlier bill can therefore be too low, too high, or taken from the wrong record. Totals and payment details for a previous invoice should reflect only the original sale, whether or not a return exists against it.

Right now, when I look up a previous invoice by `safePrevInvNo`, I read `moredetails` twice. Both reads filter on `RefNo` and `Table`='sales_items' and take `LIMIT 1`. One read gets the PayX JSON and the other gets the Shipmentx extras. I also sum `GTotal` from `sales_items` for that `InvoiceNo` with `BillStatus` != 'Disable'. Return records seem to share the invoice number. If they do, the `moredetails` query can pick up the return's row, because `LIMIT 1` with no `ORDER BY` chooses any matching row. The sum also adds the return lines' `GTotal` into `sumLines`. Either way, `valueFromLines` and the payment breakdown drift away from what the customer was charged on the original sale.

The narrowest fix is to exclude returns in each query. For `moredetails` I filter on `mode` != 'Return', and for `sales_items` on `invoicetype` != 'Return'. I am going by the column names each table appears to use, so I should confirm that those columns and the 'Return' value match how returns are written. I considered adding an `ORDER BY` to choose the earliest `moredetails` row. That still depends on insert order and does nothing for the summed lines, so explicit exclusion is clearer. The existing `paidPlusDueFallback` path stays as it is when `valueFromLines` is not positive.

There is one edge case. A comparison with `!=` drops rows where `mode` or `invoicetype` is NULL. If older sales rows have NULL in those columns, they would vanish and the total would fall back unexpectedly. I should check the data, and possibly use a NULL-safe form if such rows exist. The comment says exchange invoices have net lines, and they might use a different type value, so I need to make sure they are not caught by the filter. A test should set up an invoice that has a return against it and check three things: the PayX and extras come from the sale's record, `sumLines` counts only the sale lines, and an invoice with no return gives the same result as before.